When a tap or hold lands on a button that disables, hides or destroys itself in its own handler, the reply wrongly says the target was not interactable. The note should describe the target as it was when the press began, so a working control is not reported as unusable and a truly disabled one still is.

Right now, Tap and Hold resolve the target, press it with PointerInput.Down, run frames (one frame for a tap, Run(seconds) for a hold), release, let SettleFrames pass, and only then call NotInteractable(go) to build the suffix of the reply. By then the game has already reacted to the press. A button that turns itself off, a panel that closes, or an object that is destroyed by its click is checked in that later state. So the note describes the result of the action rather than the target that was pressed. That misleads whoever reads the reply, and probably whatever checks it automatically.

The fix is to call NotInteractable(go) once, right after Target succeeds and before any input is sent, keep the result, and append it to the same reply text as today. Checking both before and after would blur two different facts into one note, so I do not do that. Drag most likely has the same ordering problem and still needs a look. A test should pin down two cases: a button that disables itself on click must reply "tapped ..." with no not-interactable note, and a button that is already disabled must still get the note, for both tap and hold.